The shared confirmation helper `MensagemAlerta.Pergunta` is getting a different parameter list. Existing callers pass the button set by position, so after that change they may fail to compile or bind wrongly. The cancel-report confirmation in the management reports window must still show Yes/No buttons.

When the report worker is busy, the window asks the logged-in user whether to cancel generation. It calls `MensagemAlerta.Pergunta` with the message and `BotoesVisiveis.Sim_Nao` as the second positional argument, then compares the result to `BotaoSelecao.Sim`. The helper's signature is changing elsewhere, probably with a new optional parameter placed before the buttons one. If so, this positional call would either stop compiling or pass the enum into the wrong slot. The window could then lose its Yes/No buttons, and the user could no longer confirm cancellation.

Naming the argument `botoes:` ties it to the right parameter whatever the order. That is a smaller fix than reshuffling the helper to keep the old order, and it protects against later reorders too. The message text and the `CancelAsync` flow stay the same. Other callers that pass the button set by position still need a look, and the parameter name must match the helper exactly. A test, or a manual check, should confirm the dialog shows Sim/Não and that answering Sim still cancels the worker.